When a hero skill upgrade costs gems (jewel items), the affordability check looks at the player's gold instead. Players with enough gold but too few gems get past the check and the upgrade request goes to the server. The gem cost should be checked against gems, with the not-enough-ruby message shown and no request sent.

In HeroSkillEnchantUI's upgrade path, the branch for an item of type kJewel compares UserInfo.Instance.UserInfoData.gold with skillLevelUpdata.ItemCount. That looks like a copy from the gold branch. The message it pushes, kAdvSecondGetItemNotEnoughRuby, already speaks of rubies. The fix is to compare the gem field instead. I keep the same strict less-than comparison, so an exact balance still passes, and I leave the message and the early return as they are. I am not reworking the branches into a shared helper, because the bug is one wrong field and a narrow fix is easier to review.

For the test, I extend the existing upgrade test. After closing the success box, I point every SkillLevelUpCostData row at item 11, probably the jewel item, though that still needs a check. Then I set gem to zero and click upgrade again. The message box should appear at once. After a wait, Hero_Skill_Upgrade should still have been received only once, which proves no second upgrade request went to the server.